This view file imports a `using` alias that renames the `MivoTro.Sage` style class to `DynamicResource`. Every label style in the file (checkbox label, employee name, total leaves, leave type, leave range, units captured) is then written as `DynamicResource.X`. That is misleading, because in Xamarin.Forms `DynamicResource` means live, key-based resource lookup. These are plain static style references. Please remove the alias and refer to the styles by their real class name, so the code says what it does. The behaviour and appearance of the cells must stay exactly the same.

At the top of the file, `using DynamicResource = MivoTro.Sage;` aliases the style-holder class. Each label the cell builds assigns `Style = DynamicResource.ItemViewCellLabelStyle` or `DynamicResource.ItemDescriptionViewCellLabelStyle`. That is an ordinary static member access on `Sage`. Nothing dynamic happens: the style object is read once when the label is constructed. A reader who knows Xamarin.Forms could easily assume these styles respond to theme or resource-dictionary changes the way `SetDynamicResource` does. The alias name also collides conceptually with the framework's `DynamicResource` markup extension, and that could confuse anyone adding real dynamic bindings later.

The fix I want is to delete the alias and write `Sage.ItemViewCellLabelStyle` and `Sage.ItemDescriptionViewCellLabelStyle` directly. The file already lives in `MivoTro.Views`, so `Sage` in the parent `MivoTro` namespace should resolve without a new `using`. I still need to check there is no other type named `Sage` in an imported namespace that would make the name ambiguous.

Another option is renaming the alias to something accurate, but an alias that only shortens one segment adds nothing, so removing it is simpler. Switching to real `SetDynamicResource` calls would change behaviour, and that is not the goal. Every former use of the alias must be updated, or the file will not compile. The compiler will flag any I miss, which covers all six labels. Other files may use the same alias pattern, and they are worth a look separately. Since the same style objects are assigned, there is nothing behavioural to test beyond a successful build. An existing UI test that finds labels by AutomationId such as `uxCheckboxLabel` or `uxTotalLeaves` should keep passing unchanged.